Syncing aquarium fish counts and building the per-aquarium max-size fish counts re-reads the live fish list once for every aquarium. This wastes work as aquariums and fish grow. Each operation should read the live fish once and give identical counts.

Right now, the loop over aquariumDB.aquariums that corrects cur_scale calls readLiveFishes() inside the loop body. The Select in readMaxSizeFishCountPerAquarium calls it inside its lambda. So the live-fish list is rebuilt once per aquarium, although nothing inside these loops changes which fish are live. The loop body only writes cur_scale on the aquarium, and the projection only reads. The cost is linear in the number of aquariums times whatever readLiveFishes does, probably a full scan of the tank DB.

The fix is to call readLiveFishes() once into a local before the loop or projection, then count against that list. I'm keeping the same predicates, user_aquarium_idx == idx and isMaxSize(tank), so the results don't change. A per-aquarium grouping or dictionary would also work, but for these sizes a single read is enough and keeps the code simple. A test should check that cur_scale and each MaxFish count still match the number of live fish, and max-size live fish, per aquarium. It should cover more than one aquarium and an aquarium with no fish.